After optimizing a directly welded brace connection, the reported results disagree with each other. The brace weld capacity is calculated from the optimized heel and toe weld lengths. The weld demand, the gusset block shear check and the length used to size the weld for the next step still use the lengths the brace started with. As a result, a design can pass or fail on lengths that are no longer the ones being proposed. Every check and sizing step should use the same current heel and toe weld lengths, so that the optimized design is checked consistently.

In this design class the heel and toe weld lengths live in two places. One is the brace object, m_brace.HeelWeldLength and m_brace.ToeWeldLength. The other is the class's own HeelWeldLength and ToeWeldLength, which are the optimizable parameters. GetMaximumWeldForceBraceCanDevelop already reads the class properties, and its comment says outright that the demand and the block shear read the original m_brace lengths. GetBraceFilletWeldDemand sums m_brace.HeelWeldLength and m_brace.ToeWeldLength. The block shear path takes the larger of m_brace.ToeWeldLength and m_brace.HeelWeldLength plus m_brace.WeldSetback. The weld sizing step scales m_brace.ToeWeldLength plus m_brace.HeelWeldLength by r.Ratio / DesignCalculator.UserMaxRatio. Once Optimize changes the parameters, capacity and demand are computed over different lengths, which gives an inconsistent ratio.

I want all of these places to read the optimizable properties. One other option is to write the optimized values back into m_brace after each step. That would change the input object, and it would still leave two sources of truth inside this class, so I avoid it. The setback, width and thickness still come from m_brace, because they are not being optimized. The sizing step now scales the current lengths rather than the starting ones. I need to check that this does not cause a runaway across repeated iterations. The lower limit of twice the brace width still applies. The comment in the capacity method that explains the mismatch should be trimmed, since the mismatch goes away.

Before optimization, the properties probably start equal to the brace values, so results should not change there. A test should set up a brace, change the heel and toe through the optimizable parameters, and then assert three things. The fillet weld demand should use the new sum. The block shear length should equal the new maximum plus the setback. The resized lw should use the new total.